Editing schedule detail rows sometimes crashes with a null reference. It happens when a journal detail has no matching other half yet, when the amount changes on a detail that has no category, or when a category's number of periods has never been set. These are ordinary states while a user builds a schedule, so editing should carry on quietly instead of throwing.

In the column-change handling for schedule detail rows, the journal branch calls ScheduleRow.OtherPartOfJournal(sdRow) and then dereferences OtherPart at once, for example OtherPart.IsInterestRateNull(). If the journal's other half doesn't exist yet, that throws. The fix is to leave the case early when OtherPart is null. I place that check before IsUpatingDetails is set to true, so the flag isn't left raised with no matching reset. Other break paths in that branch may already leave it set, and that still needs a look. In the "Amount" case, sdRow.CategoryRow.AccountRowByAccount_CategoryOther is read without checking that CategoryRow exists, so I guard CategoryRow for null too. The amount defaulting and TransferAmountUpdated must still run when the category is missing. Finally, in the periodicity sync, reading CategoryRow.nPeriods on a typed row throws when the column is DBNull. I check IsnPeriodsNull() first and assign nPeriods when it is null or differs.

I prefer small local guards over reworking OtherPartOfJournal to never return null, because callers elsewhere may rely on the null. Tests should cover three cases. First, changing a journal detail with no partner neither throws nor syncs anything. Second, changing Amount on a detail with no category still defaults a null amount to 0. Third, a category with null nPeriods ends up holding the schedule's nPeriods.